The framework client's character-selection code has names that mislead readers. The parsed ownership id is called `characterAsInt`, and parsed coordinates are called `xPosInt` and so on even though they are floats. There is also leftover noise: a local that is assigned and never read, a throwaway variable before assigning the current user, and a cast on the NUI body that does nothing. This makes the spawn and delete logic harder to follow and review. The goal is clearer names and less clutter, with every behaviour left exactly as it is today.

When the NUI sends spawn data, the handler reads `ownershipId` and parses it with `int.TryParse`. A missing or non-numeric value becomes 0. The result is stored in `characterAsInt`, yet it has nothing to do with a character: it is passed to the `PD:Client:Framework:GetOwnershipById` server callback, and a non-zero value makes the player enter a property instead of using coordinates. Right below it, `xPos`, `yPos` and `zPos` are parsed with `float.Parse` into `xPosInt`, `yPosInt` and `zPosInt`, which are then used to build a `Vector3`. Both names suggest the wrong type or meaning. Anyone checking the precedence rule, where ownership wins over coordinates and 0,0,0 means "stay put", has to look past them. I will rename them to `ownershipIdInt` and `xPosFloat`/`yPosFloat`/`zPosFloat`. The conditions, the parsing and the callback arguments stay exactly as they are.

The rest is clutter rather than naming. In the user-load path, `Parse<User>(userJson)` goes into a local `user` that is only copied into `_currentUser`, so I can assign it directly. In the delete path, the return value of `_currentUser.Characters.Remove(foundChar)` is stored in `operationSuccess`, which nothing reads. I keep the `Remove` call and drop the unused local. `Remove` with a null `foundChar` (no matching `CharacterId`) simply returns false today, and it still will. In the NUI registration helper, `body` is already an `ExpandoObject`, which implements `IDictionary<string, object>`. The explicit cast before calling `callback` is therefore an implicit reference conversion written out by hand, and removing it changes nothing at runtime.

I could also restructure the spawn handler, for example by folding the coordinate parsing into a helper. I am deliberately not doing that. `float.Parse` on a malformed string still throws as before. That is worth a separate look, but changing it here would mix a behaviour change into a readability pass. Keeping this purely mechanical makes it easy to review.

The same kind of tidy-up fits the related code. The economy client wraps every `TriggerServerCallback` argument in `(Delegate)(Action<...>)`, and the outer cast is redundant. It also has the same `IDictionary` cast in its NUI helper. In the ShowId client, the player being shown a licence or badge is called `sourcePlayer` even though it is the recipient. On the server, `UserService.GetUserFromLicense` looks up users by Steam and Discord identifiers, not by a licence, so `GetUserFromIdentifiers` is the accurate name. It also gets the same inline-return simplification. Renaming a public static method means every caller has to be updated, and I still need to search the server project for them.

Since nothing should change in behaviour, tests should lock in the current outcomes. A non-zero ownership id triggers the ownership callback with that integer and ignores the coordinates. A blank or non-numeric id falls back to coordinates. Coordinates of 0,0,0 leave the player in place. Deleting a character removes it from `_currentUser.Characters` and still sends the success message. Deleting an unknown id leaves the list unchanged. Beyond that, a clean build across all affected projects confirms that the renames and removed casts are complete.